Several tests simulate the grid's own mouse press, click and release on a cell by reflection, and each one copies the same four lines to do it. The copies should become one shared way of doing it in the test host. That way every test gives the same mouse sequence, and each test stays short and readable.

Three tests each build a MouseEventArgs five pixels inside the rectangle from GetCellDisplayRectangle. Each then invokes Control's non-public OnMouseDown, OnMouseClick and OnMouseUp on the grid by reflection. The only differences are the grid, the column (4 or 1) and the row. The row comes from Host.Row or from the row's index in its table. Host already holds helpers such as Row and Add for these tests, so a static Press(grid, column, row) belongs there next to them. Its summary says what it does: the grid's own press, click and release, as a mouse gives them.

I keep the sequence and the +5 offset exactly as they are, so the tests' assertions about scrolling and the row the handler acts on still mean the same thing. Each call site collapses to one line. Host needs System.Reflection and System.Windows.Forms available, which it probably already has. The existing tests cover the behaviour, so no new test is needed.